When the client language update form opens with a connected Pluto terminal, the readback and set buttons become clickable right away, before the form has finished its load-time setup. They should only be enabled by the form's own later logic. Without a connected terminal they must stay disabled.

The Load handler currently calls EnableButten with "proxy is LCTServerNetProxy and IsConnected" before anything else. It then returns early, in two separate checks, if the proxy is not an LCTServerNetProxy or is not connected. In the connected case that first call enables the buttons immediately, before NotifyRegisterErrEvent is hooked, before _bFrmClose is reset and before the rest of the load runs. The user can then start a readback or set while setup is still going on.

I plan to merge the two guards into one condition. Only that early-return branch will call EnableButten(false), with a comment noting that without a connected Pluto terminal nothing can be read back or set. The connected path will no longer touch the buttons at load. I still need to confirm that later code, probably after the initial readback completes, enables them, and that their starting state keeps them disabled until then. A test should check both cases: with no proxy or a disconnected one, the buttons are disabled and no event is registered; with a connected proxy, the buttons are not enabled up front.